When fetching players' ready build data from the server, a failed request still runs on after it is reported as failed. It goes on to check the response data, may show a second popup, sets the networking flag, and releases the command as well as failing it. A failed fetch should stop cleanly: it resets the session and reports failure, with no extra side effects.

The command calls Retain in Execute because its result comes back in the async callback for "game/player-ready/get". In that callback, an error result resets networkCache.RoomId, dispatches the start-screen hide event and calls Fail. Execution then falls through into the checks on result.jsonNode["data"]. The branch that shows a popup through E_UIPopUpShow also calls Fail and falls through. Both paths end by setting networkCache.isNetworking to true and calling Release. So one failure can call Fail and Release on the same retained command, and it marks the client as networking. On the error path it also reads data that is probably missing.

The smallest fix is to return right after each Fail, so every path in the callback ends in exactly one Release or one Fail. I prefer that to wrapping everything below in an else, because the early exit matches how the branches already read. I also need to correct the comments that describe the fall-through. Whatever listens to the command's fail signal probably needs a look, since it will no longer see a Release after the Fail. A test should check three things. An error result calls Fail once and never Release. isNetworking is not set to true on either failure path. A good response still sets the flag and releases.